When a queue is added from the console without a cluster queue, the console fills in a hard-coded "Local" name. It should use the project's shared default cluster queue name, so console-created queues match those made elsewhere and the default is defined in one place.

Right now, when clusterQueue is null or empty after validation, the console assigns the literal "Local". The nearby comment says omitted cluster queues get "Local", which matches the literal. A separate hard-coded string can drift from whatever the rest of the system treats as the default. Case differences alone could make the console create or look up a queue that does not match. I also have to adjust the comment so it says "local".

Instead of changing the literal's casing, I'm pointing the fallback at ConfigurationTools.DefaultClusterQueueName. That way there is a single source for the value. I still need to confirm that this constant exists and what it holds, probably "local". The -rq fallback later copies clusterQueue, so with no -rq the RSM queue name also follows the shared default. A test should add a queue with no -cq and check that the stored cluster queue and RSM queue names both equal that constant.